The calendar drop-down paints its background, month headers and navigation buttons with only a flat back colour (plus a one-pixel border around the whole control when a left border is set). Any other styling defined in the theme for those parts is ignored. As a result, the drop-down looks different from other themed controls. The background, headers and prev/next buttons should be painted exactly as their theme styles describe, including the button's hot state.

Right now the paint routine calls a local Fill with common.BackColor over _owner.ClientRectangle. When common.Border.Left is greater than zero, it also strokes one rectangle in common.BorderColor. Headers and buttons get the same treatment with head.BackColor and s.BackColor, where s is the button style or its Hot variant for the hot button. So every part of a Style beyond the back colour is thrown away here, and the border check looks only at the left edge. The Style objects apparently already have a Render(g, rect) method. Calling that for the common area, each header rectangle and each button makes the control honour the whole theme. It also stops the control from duplicating drawing logic. That is better than growing Fill and the pen code to cover more style properties one at a time.

Once this is done, System.Drawing.Drawing2D is no longer needed in this file, so I'll drop that using. The day-names separator still uses its own Pen from First(s => s.BorderColor, names, common), and I'm leaving it alone. I should still look at whether Fill has other callers before deciding whether to keep it. One thing to check: Render should draw borders the old code drew, and it may draw more of them. A test should confirm that a style with a border or non-solid background shows up on the common area, headers and buttons, and that the hot button uses the Hot style.